The teacher absence details popup (the page class _SYVORIA_SYVORIAOgretmenDevamsizlikBilgileri_mn) still uses the old action bar button and grid column type names. These are ActionBarButtonType._close and bGridColumnType._defaultBound. The shared web UI library has moved to a consolidated set of names, so this page no longer lines up with the rest of the project. It should use the current names while behaving as before: a close button that shuts the popup without reloading the opener, and two centered bound columns for absence type and date. Its list of namespace imports should also be trimmed to what the page actually needs.

On first load, this page adds one action bar button of type ActionBarButtonType._close. It wires that button to the client script "return radCloseNoReloadWindow();" and then applies the bar to the form. The grid is built with two columns of type bGridColumnType._defaultBound: DevamsizlikAdi at 60% and Tarih at 40%, both centered. Sibling pages are being moved to a smaller set of names. GeriDon, Home and HomePageButton become ActionBarButtonType.Back, AddButton becomes New, and Text, BoundField and _defaultBound become BoundColumn. Those pages need the same treatment, and this one does too.

For the button I'll use ActionBarButtonType.Back. The client script string stays exactly as it is, because that script is what actually closes the popup. The button type probably only decides the icon and label. I'll look at how the action bar renders Back, so the popup doesn't end up showing something misleading like a "home" label. This page's ActionBarClick handler doesn't appear among the spots I'm editing. If it switches on the old _close value, it has to be updated too, so I need to check it before relying on the rename alone. Both grid columns become bGridColumnType.BoundColumn. Every other argument stays the same: resource keys, data fields, visibility, widths and alignment. The scroll settings and the two-column header entry also stay unchanged. I'll leave a short "was ..." comment on each changed line, as the other files do, so reviewers can map old names to new ones.

The using block lists several namespaces. These are the GNL exceptions namespace, the DMG enumeration and entities namespaces, the SYVORIA enumeration, business-general and UI-layer namespaces, and the OGT enumeration and business namespaces. They look unused here, and some may no longer resolve under the reorganized library. I'll remove them and keep the GNL, Telerik, SNV enumeration, OGT data and entities, and report namespaces. Removing a using only matters if a type from one of those namespaces is still referenced, so the build will tell me if I went too far.

Verification is mainly a clean compile of this page against the new enum names. After that, I'll do a quick manual check that the popup still shows its button and that clicking it closes the window without reloading the parent. I'll also confirm the grid renders both columns at their widths under the header. If the project has UI tests, they should check that clicking the button fires radCloseNoReloadWindow and that the two bound columns still show DevamsizlikAdi and Tarih.